Once any stored pre-registration's scheduled appointment has passed, the pre-registration grid can no longer be saved. Every later edit, such as marking that visitor as arrived or adding a new future booking, is rejected with the wrong-date message. Only newly entered rows should be checked for a past date.

Right now validateRecords checks every row in dg_PreRegistration against DateTime.Now and adds the wrongDatePreRegistration text if any of them is earlier. AddRecord and UpdateRecord save only when validateRecords returns an empty string. So one stored row whose appointment has passed blocks every later save. That is a normal situation: yesterday's booking is exactly the one a user wants to mark as Arrived. The date rule makes sense for fresh input, not for history. A row that has never been stored has PreRegistrationId of zero, so I limit the past-date check to those rows. Dropping the check entirely would let users enter new appointments in the past, which is not wanted.

I leave the host and visitor-name checks as they are. A row that is already stored and has its date edited into the past is no longer caught. That is probably acceptable, but I note it. The test should store a pre-registration dated yesterday and load the grid from getPreRegistrationList. It should then change that row's status and add a future row, and assert that validateRecords returns an empty string.